In the payment provider, the private permission lookup `GetRightInfo` has a misspelled parameter, `adtomId` instead of `atomId`, and its result variable is named just `b`. The names should read correctly and describe what they hold, and behaviour must not change.

`GetRightInfo` calls `rechteInfoAbfragen` on `BwWSClient` with the consultant, the client and the service id. It returns true only when `_atomRecht` on the returned `TORechteInfo` is exactly 1. Null, 0 or any other value gives false, as the existing comment says. The parameter is spelled `adtomId` in both the signature and the XML doc `param` tag, even though the domain term, and the field it is checked against, is "atom". The local `b` says nothing about what it holds. So I rename the parameter to `atomId` and the local to `rechteInfo`.

The method is private and callers pass the id by position, so renaming the parameter should not affect them. I'd still quickly search for any named-argument use of `adtomId` elsewhere in the class. The doc tag has to be renamed too, or the compiler warns about a mismatched param name.

The logic stays identical. Any test should only confirm that 1 still yields true and that null, 0 and other values yield false.